In ShopMainTab's tab setup, the checkbox found on each new tab object sits in a generic local called `component2`, right beside another local called `component`. That makes the setup hard to follow. Give the local a descriptive name without changing how tabs are created or initially checked.

When ShopMainTab builds a tab, it fetches the UICheckbox from the new tab's gameObject and stores it in `component2`. If the checkbox exists, it sets its radioButtonRoot to this transform. Then, only when `m_nTabCount` equals the shop's current `m_eMainCategoryType`, it calls StartCheck(true) and activates the tab through `component`. Two locals that differ only by a digit are easy to confuse when reading this. I'm renaming `component2` to `tabCheckbox` in all four places it appears. The null check, the category comparison and the calls stay exactly as they are.

I'm leaving `component` alone because renaming it would touch more of the method than this readability fix needs. The same kind of rename is being done in other UI classes. There is no behaviour to test. The thing to confirm is that it still compiles and that the tab matching the current category still starts checked and active.